Scanned pages in 8-bit (paletted) form show the wrong colours, because the display ignores the colour table that comes with the page. Separately, saving to PDF quietly reports success even when the file cannot be written, for example to a folder where no file can be created. Paletted pages should show their real colours, and a failed save should tell the user "Can't write pdf file!" and report failure.

When a page is loaded, the Bitmap is built straight over the copied DIB memory with width, height, stride, format and scan0. For indexed formats this takes the format's default palette and never looks at the palette stored after the DIB header (ppal, ppalsize bytes). So a gray page probably comes out in the wrong colours. I plan to copy the entries into m_Bitmap.Palette when format has the Indexed flag. Each entry is 4 bytes in blue, green, red, reserved order, so I build Color.FromArgb(red, green, blue) from offsets +2, +1, +0. Because Palette returns a copy, I have to write it back. A test can load an 8-bit gray DIB and check that each pixel's colour matches its index.

In the PDF save path, errcode is overwritten with the result of PXC_ReleaseDocument, and the method returns true no matter what. A failed file write is therefore lost. I want to keep errcode from the write, ignore the release result, and show an ErrorBox and return false when IS_DS_FAILED. A test can save to a path under /proc and expect that message and a false return.